In the rate window, clearing the client selection leaves the previous model's inputs on screen and can drop unsaved edits. The customization and transport dropdowns also lack options, or show stale ones, when a model loads. Deselecting should save pending edits and clear the form, and the dropdowns should always list the current framework's options with their annual transport cost.

When ClientsGrid loses its selection after loading, the handler sets _clientId to null and calls RefreshModels. It never writes back the edits still sitting in the form, and it never clears the displayed model, so the old model's values stay visible while no client is selected. I'll call Flush first, while _clientId still points at the old client, so pending edits are saved against it. Then I null the id and call ShowModel(null) to empty the form before refreshing. The order matters: flushing after nulling the id would probably lose the save target. I still need to confirm that ShowModel handles null cleanly.

In the method that fills the form from inputs, CustomizationBox and TransportBox get a SelectedIndex, but their items have to match _framework.Constants. I'll set ItemsSource from CustomizationOptions labels and from TransportOptions formatted as the label, then Money(AnnualAmount), then "a year". ItemsSource has to be set before the index is set, or the matched-option case breaks. A test should check that deselecting saves the edits and blanks the form, and that a model load lists the options in order with the index kept.